The document edit page's scanning and printing code is hard to follow. Method names in this part of the page do not match how the rest of the page names things. The file also carries imports it no longer needs. It also still contains the old lot-scanning routine for the selected line, which the page's current scan flow should no longer use. Rename these pieces to fit the page's conventions and drop the dead routine and imports. The point is that someone reading the page sees one scan path and one set of print helpers, with behaviour unchanged.

This part of the page class holds three entry points. PrintDocumentAsync and PrintLabelHandlingUnit each open a busy scope from LayoutService.BeginBusy, and that scope is disposed even when an exception is caught. HandleBarcodeAsync guards scanning with the int _isProcessingBarcode. Interlocked.Exchange swaps it so a barcode that arrives while another is still being handled is dropped and false is returned. The finally block writes 0 back with Volatile.Write, so an exception or an abandoned dialog cannot leave scanning blocked. Below these sits ProcessBarcodeAsync, the old lot routine. It applies only when selectedLine has a product whose StockTrackingType code is "lot". It first reuses an allocation whose lot's SupplierLotCode equals the barcode. Failing that, it reuses the last allocation if that lot code matches or is blank, and otherwise appends a new allocation with quantity 0. It then creates a lot if the allocation has none, and overwrites SupplierLotCode only while the lot has no Code. Finally it asks for a quantity, plays a sound and adds the quantity.

The problem is that this routine belongs to the line-selection model of scanning. The other parts of DocumentEdit are moving toward one flow: text input goes through HandleTextInputAction, and products arrive through LoadProductAsync, which forwards to AddNewDocumentLineAllocation. With that flow in place, ProcessBarcodeAsync is probably unreachable, or if not, it is a second and divergent way of attaching lots. Keeping it invites someone to wire it back in. I'll remove it rather than adapt it, because its rules differ from the new allocation path. It reuses the last allocation when its code is blank and lets a cancelled dialog leave a zero-quantity allocation behind. Porting those rules would quietly keep behaviour the page is leaving behind.

For the remaining methods I'm choosing names that say they may decline. TryPrintDocument and TryPrintHandlingUnit swallow and report failures instead of throwing. TryProcessBarcodeAsync returns false when a scan is dropped. "Handle" hides that a call can be refused, while "Try" matches the bool contract and the caught-exception printing paths. I'm not changing any bodies: the busy scope, the Interlocked guard and the finally reset stay as they are. The imports for Components.Tables, Components.UI, Shared.Client.Parameters, Dtos.Print and Events.Messages appear unused here, so I'll drop them and let the compiler confirm.

What else has to move: every caller of the three old names has to be updated. That includes razor markup event bindings, button handlers and scan callbacks, possibly in other partial files of DocumentEdit. I still need to check whether the body of the guarded method referred to ProcessBarcodeAsync. If it did, it must call the new product path instead, or the build will break. CreateLotForProduct and ShowQuantityDialog may lose their only caller and become dead as well, so they deserve a look. Removing an import can also break a type that is only resolved through it elsewhere in the same file, which the build will reveal.

Edge cases are mostly about the guard staying intact. A scan that throws must still reset the flag. Two overlapping scans must produce exactly one processed barcode and one false. A print that fails must still release the busy indicator, otherwise the layout stays locked.

A test should pin down that TryProcessBarcodeAsync returns false while a previous call is still awaiting, and accepts the next barcode after that call finishes or throws. For printing, it should show that the busy state is cleared after both a successful and a failing TryPrintDocument and TryPrintHandlingUnit. A check that the page builds with no reference to the removed lot routine covers the rest.